When aggregation pulls bank fetches out of the portal folder tree, files with the same name from different month subfolders overwrite each other in the flat origin folder. Only one survives, so turnovers from the other month silently go missing from the import file. Each fetch should keep its own name in origin, distinguished by the month it came from, so that every fetch is merged and backed up. The folder-based aggregation paths (origin to backup, portal moved in, portal read in place with filters, merging into an existing import file) also need test coverage.

MoveNewFiles walks the portal tree and moves every file that deserializes into the flat origin folder. It already computes a supplemented name through GenerateFilenameWithSupplement(file.Name, date), where the date suffix is built from the subfolder names. But the destination is then assembled from file.Name, so the computed name is never used. The doc comment even says so: same-named files from different subfolders overwrite each other, and the date suffix "is not used for the target". MoveFile is called with true as its last argument, which probably means overwrite. That is how the second month's f.zip replaces the first one.

The fix is to build the destination from fileName instead of file.Name. The code already suggests this: the supplement exists for exactly this purpose and only needs wiring through. I could instead generate unique names with a counter or keep the subfolder structure under origin. But origin is meant to be flat, and a month-based suffix is meaningful and stable, so I'll use what is already there. I'll rewrite the summary comment so it says the suffix keeps files from different month folders apart, rather than describing the overwrite.

In the backup step, the file name is taken with path.Substring(path.LastIndexOf('\\') + 1). Path.GetFileName says the same thing more directly and probably copes with other separators too, so I'll switch to it. The comment there still says that same-named files from different folders overwrite each other in backup. Once origin holds distinct names, the files reaching backup from a portal run should already be distinct. The test should confirm this by expecting both suffixed names in backup.

Edge cases. Two fetches for the same account and month overlap on one turnover ("C" in both), and the merge must keep a single copy. My test expects it to be kept from the first fetch by number, checking the amount of the third turnover, which should be 40. Reading the portal tree in place, with origin and backup both null, must not move anything: all three portal files stay where they are. The date and bank filters must narrow the output to one import file. The bank filter is passed in lower case ("de01"), so matching probably has to ignore case; I need to confirm that in the filter code. A second run must merge a new fetch with the import file already produced, not replace it.

I'll add a FolderAggregationTests class on TestFolder next to the existing PostboxAggregationTests. It needs four facts: origin fetches merged and moved to backup, same-named portal fetches kept apart, in-place reading with filters, and merging into an existing import. Each checks the import file name DE01_052024.zip, the turnover references in order, and the fetch start and end balances, through a small AssertImport helper. A Names helper lists a folder's file names sorted, for checking backup and import contents. The key assertion for the bug is that backup holds f_052024.zip and f_062024.zip, and that the import contains A, B, C and D with balances 100 to 170.

Nothing else in the signature of Aggregation changes. The tests only call the existing overloads with null for the parameters they don't use. The existing portal collection tests should be unaffected, though I'll run them, since the naming in origin now differs for portal-sourced files.